Gathering orders into print folders mixes up frames. The copy count and the cover check for each file are taken by the file's position in the folder listing, not by which frame the file is. So a print can be copied the wrong number of times, and the cover handling can hit the wrong image. Also, with advanced covers on, the cover is not centred on the new page. Each file should get its own frame's settings, and the cover should sit centred.

Today the gather loop walks the files in the order folder by index i. It uses that same i to read order.JobList[0].FramesJobList[i].PrintsRequested and order.FrameList[i].ImageName. The listing's order has nothing to do with the order of the frames. It also holds the xml files, which the loop skips but which still take up indexes. So the index only lines up by chance. The fix is to find the frame whose ImageID equals Path.GetFileName(files[i]) and use that index for both lookups. I am assuming FramesJobList runs parallel to FrameList, and that every non-xml file in the folder is a frame of the order. Both probably hold for orders this tool writes, but they still need a look.

The cover placement has a precedence slip. newImage.Width - coverImage.Width/2 puts the cover's left edge half a cover-width short of the right border, so half of it falls off the page. Wrapping the subtraction in parentheses before dividing by 2 centres it horizontally, and the vertical position stays 0.

A test should gather an order whose file listing is in a different order from FrameList, with different PrintsRequested per frame. It should check the copy count of each gathered file. A second test should check that an advanced cover lands at the horizontal centre of the new page.